The mock/demo data helpers in the portal's Other namespace carry needless clutter: several getters store a file's contents in a temporary variable only to return it, and the SMS reader creates a StringBuilder it never uses. Tidy these up without changing any behavior.

Right now GetLines, GetQueuedFaxes and GetQueuedFax each call ReadJsonFile with a fixed file name ("lines.txt", "queue.txt", "faxProperties.txt"), assign the result to a local json and return it. The SMS-reading method maps "~/temp", combines the path with "sms.txt", opens a StreamReader and returns ReadToEnd. Before that it allocates a StringBuilder that nothing touches. None of this is wrong. It is just noise that makes the helpers look more involved than they are, and the unused allocation may draw an analyzer warning.

I'll return ReadJsonFile's result directly and drop the unused StringBuilder. The parameters lastSyncIdentifier and faxId stay in place because they are part of the public signatures and callers probably pass them. If StringBuilder was the only thing needing System.Text, that using may become unnecessary, so I should check it. Behavior doesn't change, so the only thing to test is that each getter still returns its file's full contents unchanged.